Several test classes carry their own copy of the same setup: a helper that marks the four "LaunchCar" tap hints as done, so a test plays as a returning player and the tutorial never freezes time. Some tests also hand-roll the same capture of standard error to read what the Debug log printed. The game tests, the menu/effect tests and the threat tests each repeat this code. The duplication makes the suites harder to keep consistent: a change to the tutorial keys or to log capture has to be made in several places. Both pieces should live once, in the shared test helper, and every suite should use that.

Today GameTests has a private static TutorialsDone(GameScene) that loops i from 1 to 4 and sets SimplePersistent.theSimplePersistent.doneTutos["LaunchCar" + i] to "done". Most of its facts pass it to Play.Started, either directly or from inside a lambda that does more setup, such as picking LevelFog or switching to REMIX mode. MenuEffectTests has an identical copy. ThreatTests writes the same loop inline in its own Started(). CarsMeetingEndTheRun swaps Console.Error for a StringWriter in a try/finally, and MenuEffectTests wraps that same pattern in a private Logged(Action) that returns the captured text.

The need is not a bug. It is three copies of one precondition and two copies of one capture idiom. They already agree. The risk is that they drift, for example if a fifth tap hint appears or the tutorial key names change. Play is already the shared static helper that every suite goes through, with Started, Run, Tap, CurrentCar and Cars. It is the natural home for both pieces.

I'll add two public statics to Play: TutorialsDone(GameScene), keeping the signature so it still fits as the Started callback, and Logged(Action), returning the captured string. I'll keep the parameter even though it is unused, so the call sites can pass the method group unchanged. I could instead add a Play.StartedAsReturningPlayer() variant, but several tests combine this setup with other scene tweaks inside one lambda, so a composable callback fits better. Play probably lacks a System.IO using, so I'll fully qualify StringWriter and TextWriter there rather than touch its imports.

In GameTests the private helper goes, and every reference becomes Play.TutorialsDone, including the ones inside lambdas. CarsMeetingEndTheRun's try/finally becomes a Play.Logged call around Play.Started and TapUntilCrash. Its assertion then checks the returned string rather than log.ToString(). The rest of that test stays as it is. MenuEffectTests loses both private helpers and calls Play's versions. ThreatTests' Started() can become Play.Started(Play.TutorialsDone). The System.IO using in GameTests is still needed for File and Path.

One edge case is that Logged must restore stderr even when the action throws. Otherwise a failing test would swallow the output of every later test. The try/finally keeps that guarantee. Another is that the capture only covers what goes through Console.Error, which is where the Debug log lands here. The tutorial flags are written to the persistent singleton in the Started callback, so timing relative to scene start must not change. Passing the same delegate keeps it identical.

No behaviour changes, so the existing facts are the test. DoneTutorialHintsStayDone already pins that time scale stays 1 and the car moves. CarsMeetingEndTheRun and MenuClicksAreLogged already pin that the captured log contains the expected lines. All suites should pass unchanged after the move.